The PDF layout settings in the export options (background image, comment, timestamp and snapshot positions, text font and colour, layout) are kept only in this client's local configuration storage. They should be the common export settings that the server keeps, so every client uses the same PDF look, and the background image's data should be stored along with its path. The video and snapshot export settings should stay local. Editing must still be buffered: nothing reaches either place until the user saves.

Today `ExportUserSetting` is a buffered copy built entirely from `ConfigurationStorage`. `refresh` reads flat storage properties such as `VideoFormat`, `Fps`, `AVICodec`/`AVICodecQuality`, `ExportTitles`, `ExportPassword` and all the `PDF*` entries. `Save` writes every one of them back and then calls `_configurationStorage.Save()` once. The PDF entries therefore live in the same local store as everything else, which is the cause of the problem. They cannot be shared because the only place they are persisted is per client.

I will split the object's sources. The local part reads from and writes to the grouped `_configurationStorage.ExportUserSettings` object. That object stores output format, snapshot format and frame frequency as ints, so I cast to and from `EOutputFormat` and `EFrameFrequency`. It uses `MaxFileSizeInMb`, `VideoCodec`/`VideoCodecQuality`, `ExportTitles` and `Password`. The video and snapshot directory paths and `ExportSnapshotOnFreeze` stay as direct storage properties. The PDF part comes from `IConfigurationManager.CommonExportSettings`. On save I copy the fields into that object, call `LoadPdfBackgroundDataFromFile` after setting the path so the image data goes with it, and store it with `SaveCommonExportSettings`.

The code suggests an easier option: keep writing the PDF fields to storage and copy them to the server as well. I am not doing that. It leaves two sources of truth that can drift apart, and it is unclear which one would win on refresh. The manager comes in through the constructor rather than through `ServiceLocator`, because it holds the current user's settings groups. That means every place that constructs `ExportUserSetting` has to pass it, and those places still need a look. `ConfigurationManager` and `IConfigurationManager` become partial, probably so the common export settings members can live in their own file. The controller that binds the editor now has to cast `FrameFrequency` between `EFrameFrequency` and the editor's `Norvivio.Bl.Mmexport.EFrameFrequency`.

The ordering inside `Save` matters. The storage group is written and saved first, and the PDF entries go to the common settings after that. So if `SaveCommonExportSettings` fails, the local settings are already on disk while the PDF changes are not, and a save is no longer all-or-nothing across the two stores. A null `AVICodec` still throws before `_configurationStorage.Save()`. By then the earlier fields are already assigned on the `ExportUserSettings` object, and nothing is saved to either place. Casting an int that matches no enum member just yields an unnamed enum value. I still need to check what `LoadPdfBackgroundDataFromFile` does with an empty path or a missing file.

The buffering promise needs care. `refresh` shares the `PdfTextFont` instance rather than copying it, as it did before with storage, so a caller that mutates the font object in place would change the common settings before save. The Pair for `AVICodec` is still built fresh. I am also writing into `CommonExportSettings` directly, so I need to confirm that the manager's `CancelChanges` discards unsaved edits there. Otherwise a later save of that group could pick up half-finished state.

Tests should pin down several things. `refresh` pulls the local fields from `ExportUserSettings` and the PDF fields from `CommonExportSettings`, with the enum casts round-tripping. Editing properties without calling `Save` leaves both sources untouched. `Save` writes the storage group and calls storage `Save` exactly once. It then sets the PDF fields, loads the background data after the path is assigned, and calls `SaveCommonExportSettings` once with the updated object. A null `AVICodec` leaves the storage and the common settings both unsaved.